The Namecheap response readers (DNS, pricing, domain, balance and others) each spell out the XML attribute names they read, such as "HostId", "TTL", "MXPref", "mailbox" and "Currency", as inline string literals. The same name is repeated across readers, and a typo or case slip would silently read as a missing attribute. I want the attribute names to live in one shared place that every reader uses, so each name is written once and a mistake shows up in one spot. Parsing behaviour must not change at all.

Today NamecheapDnsReader builds each NamecheapDnsHost from literal attribute names: "HostId", "Name", "Type", "Address", "TTL" and "MXPref". It reads "IsUsingOurDNS" for the zone flag, and "mailbox" and "ForwardTo" for email forwards. The other readers do the same. "Name" and "Currency" appear in several files. In two places an element-name constant doubles as an attribute name: PriceName in the pricing reader and ListEntry in the availability check. That reuse is unclear to a reader, and it would break if either constant changed for its element meaning. The need is purely structural. There is one vocabulary of Namecheap attribute names, and it should have one definition.

I plan to add a static holder of attribute-name constants, NamecheapAttributes, in the Infrastructure.Configuration namespace, which sits next to the existing NamecheapResults used by the balance reader. Each reader then imports that namespace and refers to NamecheapAttributes.HostId, .Ttl, .MxPref, .IsUsingOurDns, .Mailbox, .ForwardTo and so on. I considered per-reader private constants, which these files already use for element names like HostEntry and ForwardEntry. They would not remove the duplication across readers, though, and the whole point is one place. Giving attributes their own constants also lets the pricing reader stop borrowing PriceName and the domain reader stop borrowing ListEntry, so element names and attribute names are no longer tied together.

The main risk is the exact spelling and case of each value. The attribute lookup is probably case-sensitive, so Ttl must still be "TTL", IsUsingOurDns must still be "IsUsingOurDNS", MxPref must still be "MXPref", and Mailbox must stay lowercase "mailbox". The value each borrowed element constant held has to match its replacement attribute constant. Everything around the lookups stays as it is in the DNS reader. A missing TTL still throws NamecheapUnexpectedReplyException, missing Name, Type or Address still become empty, and forwards are still trimmed and dropped when empty. The "EmailType" lookup stays as it is in this pass. Every other reader that carries literal attribute names needs the same treatment, including the pricing, domain and balance readers and probably more that I still need to check.

The existing reader tests should pass untouched, because behaviour is meant to be identical. A useful addition is a test that feeds a recorded DNS host list, a forward list, a pricing reply and an availability check through the readers, and checks that every field is populated. That pins the constant values. A wrong case in TTL would then fail as an unexpected reply, and a wrong "mailbox" would silently drop forwards instead of passing unnoticed.